In the bag view, the notice tips popup can end up with its mask-click handler attached more than once, or not attached at all. This happens when the tips button is clicked repeatedly, or when the bag is closed and reopened while the tips are still showing. Clicking the mask should close the tips exactly once, and nothing should stay hooked while the bag is closed.

Right now OnTipsClick shows m_Tips and adds MaskSelected to PopupMask.MaskSelected every time it runs. The only place that unhooks is MaskSelected itself, after it hides the tips. So clicking the tips button twice stacks two subscriptions, and the handler then fires twice on one mask click. The disable path removes the other listeners (the item-selected events, the buy-all click, the avatar drag) but never PopupMask.MaskSelected. That static event probably keeps a reference to this view while the bag is closed and can call it while it is inactive. If the view is disabled with the tips still open, reopening it also leaves the tips visible, and once the disable method unhooks, nothing would be wired to close them.

I'm going with the usual remove-then-add idiom in OnTipsClick so the handler is attached at most once. I'd rather not track a boolean flag. I'll also unsubscribe in the disable method next to the other unhooks. In the enable method, after the drag hook, I re-subscribe, again with remove-then-add, but only if m_Tips.activeSelf. A test should open the tips twice and check that the handler runs once. It should also close and reopen the bag with the tips visible and check that a mask click still hides them.